Setup refuses a product as an unsupported previous version when the runtime recorded for it is 2.0 or any later major version whose minor number is below 12. Products installed by a newer runtime should be uninstalled or upgraded normally, with no error. The only products that should be refused are those with runtimes below 1.12, such as 0.20 or 1.11. As it stands, anyone who installed with a newer runtime cannot reinstall or remove the product quietly through setup. A test should cover this case and confirm that no failure is reported.

In the DreamWizard assistant, the check on the previous runtime version calls ReportNotSupportedPreviousVersionError when runtimeVersion.Major < 1, or when Major >= 1 and Minor < 12. The comment next to it says 1.12 and 2.0 should pass, but with the second clause 2.0 fails, since its minor number 0 is below 12. The minor number only matters when the major number is exactly 1. I'll change that comparison to Major == 1. That gives the intended behaviour: any major version of 2 or more passes, 1.x passes only from 1.12 on, and 0.x is refused. Rewriting this as a full version comparison against 1.12 would also work, but changing one operator keeps the edit small and lines the code up with its comment. A null runtimeVersion still skips the check, as it does now.

The test sits with the setup uninstall tests. It builds a package with TestPackages.Make, installs it silently through StdSetupStarter, and then edits the runtime launcher found via ObtainRuntimeLauncherPathForProduct so that its header names runtime 2.0.0.0. From how the test reads it, the header is probably located by a trailing 64-bit offset, then a 32-bit length, then UTF-16 text with the version after a "??" marker. That layout needs checking against CreateRuntimeLauncher. The test rewrites the launcher with the new header and keeps the bytes before and after it as they were.

Because the run is silent, a refusal would not surface as an exception. So I hook QuietFailures for the product, run setup again, and always unhook it in a finally block. The test then asserts that no failures were recorded and that LocalProductIndexEntry.IsProductInstalled is false. I'll also add the IsProductInstalled assertion to the existing uninstall test. The new test needs the System.Collections.Generic, System.Text and Tests.Maintenance usings.